The deals analytics returns the wrong deals when a user looks at another user's numbers with full visibility: it shows the viewer's own deals instead of the selected user's. Revenue can also fail when a won deal has no amount. Both should give correct figures.

Right now, when parentId equals authUserId or visibilityLevel is All, the deals list is filtered to d.UserId == authUserId. When the two ids match this gives the right result. But under All visibility, a caller who asks for someone else's parentId still gets only their own deals, so the requested user is ignored. Filtering on parentId works for both cases: when the ids match nothing changes, and under All it returns the selected user's deals. The Team branch and the branches after it stay as they are, though I should still look over how parentId gets its value before this point.

The revenue sum casts d.Amount with a null-forgiving operator. A won deal with a null Amount would then throw when the null is converted to double. I will treat a missing amount as 0 so the sum still adds up and does not crash. Tests should cover two things: All visibility with a different parentId returns that user's deals, and a won deal with a null amount adds nothing to Revenue.